In the report windows, parameters and fields are named just `list`, which says nothing about what they hold and is easy to mix up with other lists. Give them names that say what they contain, such as report dishes, staff or period-time results. Behaviour must not change.

In this file, `LoadDishes` takes a `List<DishesForReport>` named `list`. It loops over it and appends the "deleted" resource string to `dishesname` for status-2 items, changing the shared objects in place. It then sets that same list as the `ItemsSource` of `lst_cpxsDishes`, `lst_tcmxDishes` and `lst_zcmxDishes`. Several report classes use `list` for unrelated things: dishes, employees, `GetPeriodTimeReturn` fields. That makes reading and searching harder. I am renaming the parameter to `reportDishes` and changing every use inside the method. This is a pure rename, so the in-place suffixing and the single shared source for all three views stay as they are. I am not fixing the repeated-suffix behaviour in this rename.

The sibling report files get the same treatment. Their `LoadDishes` parameter becomes `reportDishes`, the `LoadEp` parameter becomes `staff` along with its XML doc `param` tag, and the `list` fields holding `GetPeriodTimeReturn` become `periodTimeReturns`. Those fields are probably used elsewhere in their classes, so every reference there still needs a look and an update, or the build breaks. No test needs new assertions: compiling, plus an unchanged dish list display, confirms the rename.